Baby bots never pick an enemy. Inside a room their target is always empty, so they never go after a daddy, even one standing right there. A baby bot in a room should pick a living daddy in that same room as its target and remember it.

Right now NewTargetEnemy returns null when the character is outside a room. Inside a room it sets recentEnemy to null and returns null as well. No selection happens at all. The daddy bots are gaining a random pick among living characters of the other type, so the baby side should follow the same approach. The difference is that a baby only considers characters whose GetCurrentRoom matches its own. The early return for the no-room case stays as it is.

I filter FindObjectsOfType<Character>() with System.Array.FindAll. A character qualifies if it is not dead, its characterType differs from myCharacter's, and it is in the same room. From what is left I take one with Random.Range(0, Length), which excludes the upper bound for ints. An empty result has to give null, and recentEnemy must still be set to whatever is returned, so a stale enemy does not linger. I prefer a random pick over nearest-enemy logic because it keeps both sides consistent. A test should pin that a baby only targets a live daddy in its own room, and gets null when there is none.